When the server URL contains letters that take two bytes in UTF-8, such as "grüße", and the URL is fairly long, sync does not work properly. The URL that comes back from the engine is not the one that was stored. Other faults show up in the same connection path. A post that fails is only logged, so the session carries on as if the message went out. Receive errors other than one specific code do not end the session. The WBXML/XML choice has no effect. The connect logger is never closed. Syncing against such a URL should finish with "Sync done." and reach the server.

The string getter asks the engine for a value, gets back a byte buffer and an actSize, and then decodes the whole buffer with UTF8Encoding. It then cuts the result with Substring(0, actSize). That mixes units, because actSize counts bytes and Substring counts characters. For plain ASCII the two match, which is probably why this went unnoticed. Each "ü" or "ß" is two bytes but one character, so taking actSize characters reaches past the real end of the value. Whatever follows in the buffer gets included, or the cut throws if the decoded string is too short. The fix is to decode only the first actSize bytes, using GetString(Buffer, 0, actSize). Then no character count is involved at all. Trimming at a null character would be the other option, but that depends on what happens to lie in the buffer, while actSize is the engine's own statement.

While going through the connect and transport code, I find several faults that would hide or worsen a failure like this. In the profile setup, TMP_UI_APP_CONNECTION_ENCODE starts at 2 and fUseXML also sets it to 2, so WBXML can never be chosen. The default should be 1 for WBXML, with 2 kept for XML when fUseXML is set. The connect routine also writes to loggerConnectEngine but never calls CloseLog. I want the log closed on both the normal return, after the keys are closed, and in the exception branch before it returns 20999.

The post method swallows exceptions. Its comment even says the return value comes only from the key reads. So if GetRequestStream or Write throws, the caller still sees success, and the engine waits for a reply to a message that was never sent. Both catch blocks should set err to CONNECTION_ERROR_SENDING. The request stream should be opened in a using block, so it is closed even when Write throws. A bare Close call is skipped in that case.

In the response routine, the catch returns 20999 without disposing of anything. If the response object exists, it should be closed there. That closes its stream as well and frees the connection. A later request might otherwise stall on a pooled connection that was never released. The null check matters because the exception can come before any response is assigned.

In the step loop, a non-zero err only led to STEPCMD_TRANSPFAIL when it was exactly 20043. Any other error, including 20999 from the response routine and the new sending error, left the step command as it was. I will set STEPCMD_TRANSPFAIL and opRetCode to CONNECTION_ERROR_RECEIVING for every non-zero err. Setting commandStep to 20043 stays tied to 20043 alone, so callers can still tell that case apart. I should still check whether any caller depended on the old behaviour of carrying on after other errors.

The test should pin the URL case. The test class needs url to be assignable, so it can no longer be readonly. A new test appends a path with "grüße" and enough extra text that the whole URL is over 80 bytes. It starts the server, adds one Outlook contact, syncs, and then asserts two things. The status reads "Sync done." and exactly one .txt file appears in the server folder. That confirms the client posted to the exact URL that was stored. The send-failure and encoding fixes have no test of their own here. The sync run covers them only indirectly.